The generated XML classes refer to the attribute and element usage values under several different spellings. This file uses lowercase names such as optional, required and defaultused, while other files use prefixed forms like kuptNecessaryAttribute, kuptNullifiable or kOptional. That makes the classes hard to read and compare, and it blocks moving the usage enumeration to one naming style. Every class should use the same PascalCase usage names (Required, Optional, Default), with each attribute and child list keeping exactly the usage it has today, so the library builds and behaves as before.

Right now this file builds every child list, including ComObjectInstanceRef_tTypeList, ComObjectInstanceRefTypeList and ConnectionsTypeList, with XmlElementUsage.optional. That holds in both the parameterless constructors and the ones taking ListElementInfos. ComObjectInstanceRefTypeAttributeList declares its attributes with three lowercase members. Id, Text, Priority, DataType and Description use optional. RefId uses required. The six Enable_t flags (ReadFlag, WriteFlag, CommunicationFlag, TransmitFlag, UpdateFlag, ReadOnInitFlag) use defaultused and carry the default "Disabled". The summary comment above the flags also names defaultused.

The problem is that this spelling is one of several for the same concept across the library. Related files use kuptNecessaryAttribute, kuptNullifiable, kuptOptionalAttribute and kOptional. I am consolidating XmlElementUsage to Required, Optional and Default, and XmlType gets the same treatment, for example enumeratorType becoming Enumeration. Once the enumeration only has the new names, every reference to an old name stops compiling. So this file has to move together with the enum and with every other generated class.

One alternative would be to keep the old members as aliases with the same underlying values, so files could migrate one at a time. I don't want that. It keeps as many as five names for one value in the enum, and the whole point is that a reader can see at a glance what usage an attribute has. A straight rename everywhere is mechanical, and the compiler catches any spot I miss, so I do it in one sweep.

The mapping has to be exact per member, because these values drive how attributes and lists are treated. In this file it is simple. optional becomes Optional, required becomes Required, and defaultused becomes Default. The flags therefore keep their Default usage and their "Disabled" default string unchanged. I also rewrite the flag comment so it no longer names defaultused but still explains that the flag falls back to "Disabled" when the attribute is absent. The other files need more care. Their kupt-prefixed names have to be assigned one by one according to what each originally meant, not by guessing from the surrounding code. Nothing else here changes: the constructor order, the _value creation from elementInfos, the single-entry _alElementList and the schema type strings all stay as they are.

Beyond the enum definitions, I still need to check any code that switches on XmlElementUsage or XmlType values. I also need to check whether a usage value's name is ever turned into text, through ToString, a lookup table or written output. If it is, the rename changes visible strings. That would probably call for an explicit mapping rather than relying on member names. If numeric values are stored anywhere, the consolidated enum has to keep each surviving value's number, or that storage needs a look too.

For tests, I want a build that succeeds against the consolidated enumeration. I also want checks that constructing ComObjectInstanceRefTypeAttributeList yields RefId as Required, Id, Text, Priority, DataType and Description as Optional, and all six flags as Default with "Disabled" as their default. The child lists in ComObjectInstanceRefsType, ComObjectInstanceRefs1Type and ComObjectInstanceRefs2Type should report Optional from both constructors. Finally, a round trip of a sample document through these classes should produce the same output as before the rename.